Several problems in the Citrix plugin need fixing. Launching fails when the temp folder path contains spaces. An empty protocol_exe setting wipes out the default executable. The fullscreen resolution is not picked when the resolution list is localized. Sessions should launch reliably for all users.

Right now the ICA file path is built from Path.GetTempPath() plus the connection name, and then Replace(" ", "_") runs over the whole string. Any user whose temp folder has a space in it, such as a profile directory with a space in the name, ends up with a rewritten directory that probably doesn't exist. The StreamWriter then fails. Only the file name needs sanitizing, so I'll apply the replacement to the connection name plus ".ica" before joining it to the temp path. The separator between them stays as it is. When loading settings, protocol_exe is overwritten whenever the value is non-null, so an empty string replaces the default executable. Switching the check to string.IsNullOrEmpty keeps the default in that case.

The fullscreen lookup compares lowercased list entries to the literal "fullscreen". The resolutions list is probably filled from resources, so in other languages FindIndex returns -1. I'll compare against Properties.Resources.ComboItem_Resolution_fullscreen instead. I'll also drop the unused KPlugins using, and I still need to confirm nothing in the file depends on it. Tests should cover four things: a temp path with spaces stays intact, spaces in the connection name become underscores, an empty protocol_exe keeps the default, and fullscreen gets selected under a non-English resource set.